When a slot destroys the object it holds, the object is simply destroyed with Unity's Destroy, bypassing the spawner. Objects removed from slots should go through the same despawn path as everything else, so saved location state and tracked objects stay consistent. Slot subclasses also need a way to act on an object once they hold it.

Right now, DestroyAttachedObject calls Destroy on the attached object's gameObject and then clears AttachedMovableObject. That goes around MovableObjectSpawner entirely. The new state serializer treats the objects ObjectIndexer holds as the scene's state, and it removes any scene object that was not saved ("eaten, despawned") on load. So whatever the spawner does on despawn should also happen here. Probably that means keeping the indexer in step. I'll inject MovableObjectSpawner as a dependency, the same way StatsCollector is injected, and call Spawner.Despawn(AttachedMovableObject). I still clear AttachedMovableObject right away so the slot is free at once, even if the despawn itself finishes later.

Separately, subclasses need to act on an object they have just taken. Overriding OnAccepted would run too late and mix two meanings. So I'm adding a protected virtual OnAttached hook that does nothing by default. It runs after OnSlotAcceptCallback and before OnAccepted. The doc comment should state that order.

Tests should check three things: destroying an attached object leaves the slot empty, the object is gone from the spawner's tracking, and a save/load round trip doesn't bring it back. I still need to check that every slot in the scene builders gets the spawner injected.